The add-device screens keep shared data in many different state scopes that do not agree. For example, the device being added under "/temp/addDevice" is written with one scope in one view model and read with a different one in another, so a reader can get nothing back even though the data exists. Values passed along with navigation, such as the model-search marker, also use scopes picked case by case. The add-device flow should use one consistent model: shared data such as the account, asset path and device in progress lives in a single global store, and values passed with navigation live in a per-interaction state.

Today this view model asks StateFactory.GetStateInstance for a StateType.Global instance whenever it navigates to IpDeviceScanningView with the "IsInModelSearchFlow" flag. That happens in three places: the direct IP-capable path, the firmware-update-completed handler, and the scan-request path. CheckFaqNeeded and CheckIsHueAdded read "/temp/addDevice" through StateType.Temporary. Elsewhere in the add-device views the same key is read and written through StateType.Global, and neighbouring code uses Session, Task, Flow, Web, Temp, One and Application for similar data. With that many scopes, a value written under one is probably not reliably visible under another. The device-type resolver writes "/temp/addDevice" under Global, so a read under Temporary here can return null, and then CheckFaqNeeded reports no FAQ.

The fix is to split by meaning rather than by historical label. Data that must persist across views in the flow, namely the account, the image asset path, "/temp/addDevice" and the MooseHead/ZScan flags, goes into GlobalState. A state object that is built only to travel with a single Navigate call goes into InteractionState. In this file that means the three IpDeviceScanningView navigations use InteractionState, and the two "/temp/addDevice" reads use GlobalState. I could simply switch Temporary to Global to match the writer. But that leaves the other scopes in place and fixes only one mismatch, while the same confusion shows up across the sibling view models.

All readers and writers of each key have to move together. The resolver's SetStateValue for "/temp/addDevice", the StateListChanged readers, the account and asset-path reads, "UpdatePrivateDeviceOnBack", and the MooseHead flag setters all switch to GlobalState in the other files. The navigation payloads ("AddDeviceIfNoDevices", "ControllableSpeaker") switch to InteractionState. Any consumer I miss keeps reading a scope that nobody writes any more, so I still need to search the whole project for the old StateType names. The receiving side of IpDeviceScanningView needs a look too, to confirm it reads "IsInModelSearchFlow" from the navigation state it is handed and not from a separate global lookup.

Tests should pin down a few things. A device written to "/temp/addDevice" by the resolver must be visible to CheckFaqNeeded and CheckIsHueAdded in this view model. The state object passed to IpDeviceScanningView must carry "IsInModelSearchFlow" set to true on all three paths, including the firmware-completed handler when the status is not "Available". The account read through GlobalState must still map a missing account or id to account id 0.